When I open the statistics of a match from the match list that has no recorded figures, the page still shows figures and the match time from a match I viewed before. Such a match should show "-" for every statistic and no match time, so stale numbers are never passed off as this match's statistics.

The statistics view fills its fields inside a try block. The ace fields already guard against a missing array, since they test whether Ace_A or Ace_B is null before indexing. Every other field, from Df_A down to Bw100_B, indexes the array straight away and only checks the element for null, and MatchTime is indexed with no null check at all. When a match has no figures those arrays are probably null, so the first index on Df_A throws. The catch then swallows the exception, and the double-fault, serve, points and break fields plus txt_MT are never assigned, which leaves whatever the previous match put there.

The smallest fix is to index with the null-conditional operator, so a missing array falls into the existing "-" branch. For txt_MT, a missing MatchTime gives null text instead of a stale value. I prefer this to reworking the catch block because the code already guards the ace fields the same way. The test views a match that has stats (1h52), moves to the next day and opens the first match. It checks that the name Rossi appears, that no txt_MT is rendered, and that every statistic reads "-".